The reference-book (classifier) cache holder in the EHR subsystem should derive from the common process-holder base instead of the generic dictionary holder. Its reload path must also load the required related paths into the entity tree before reading rows, so that child records are populated.

EhrRefBooksHolder currently inherits DictionaryHolder<string, HashSet<EhrRefBooksWithGuid>>, but it already keeps its own dictionary of classifier records. I want it on ProcessHolderBase, in line with the other holders. Switching the base probably means overrides or members that DictionaryHolder provided, such as lookup or initialization hooks, need a look and may need adjusting. Callers that relied on the dictionary-holder API also have to be checked in the other files.

In the reload block, the code builds expressionBuilder with the same paths as Initialize and then passes it to fut.SetOptions before fut.Load(false). The comment says these paths must be loaded so the children walked afterwards are populated, and that is the job of SetLoadTree, not of an options setter. Using SetLoadTree keeps reload consistent with Initialize. A test should reload a classifier and check that the nested child values in the resulting EhrRefBooksWithGuid list are filled, not empty.